The Run wrapper stops compiling now that the library gains its own drawing namespace, and probably its own `Text` name. Inside the library namespace, `Text` and `Drawing` no longer resolve to the Word XML elements. Run's text writing and shape detection must keep targeting the OpenXml Wordprocessing elements.

Today `WriteText` clears a run's old content by filtering its children with `is Text or TabChar or Break or CarriageReturn`. `HasShape` checks descendants with `is Drawing or Picture or EmbeddedObject`. Both rely on bare names resolving to the Wordprocessing types through a using directive. Other files add a `PelbeTec.Words.Drawing` namespace. Because this class sits in the library namespace, a nested namespace named `Drawing` probably wins over a type brought in by a using, so `is Drawing` breaks. `Text` likely hits the same kind of clash.

I could switch the file to a `WP` alias like the new `Node` and `Factory` files use. The smaller fix is to fully qualify just the two clashing names, and I'll do that. I still need to check that `Picture`, `EmbeddedObject`, `TabChar`, `Break` and `CarriageReturn` don't collide with new library names. Tests should pin two things. Setting a run's text must replace its existing text, tabs and breaks. `HasShape` must be true for a run that holds a drawing and false for a run that holds only text.